Several test classes each keep their own private helper that turns a space-separated key script into presses and waits, and the copies have drifted apart in what they support. I want one shared version on the client test driver so every test drives the client the same way.

Today the settings tests have the fullest copy of the helper. In it, "?text" waits through Hears with 500 frames, "~" pumps 100 single frames with a 5 ms sleep before each so a server answer can arrive, "Down*3" repeats an arrow key, and bare "Up" or "Down" become arrow keys. The config-row and character tests have a simpler copy that only knows "?text", uses Hears' default limit, and passes every other key straight to Press. Moving the fullest form onto Client and having the tests call client.Keys keeps one definition. Old scripts that spell out "DownArrow" still pass through unchanged, because they match neither "Up" nor "Down" exactly and contain no '*'.

One behaviour changes for the simpler callers: "?text" now waits with an explicit 500-frame limit rather than Hears' default. I should check that this limit is not shorter than what those tests relied on. Inside Client I call Hears, Press and Frames directly and fully qualify Thread.Sleep, since the file probably lacks a System.Threading import. Typed text that contains '*' would be misread as a repeat count, which is worth knowing. The migrated tests, running their remaining scripts unchanged, are what pin this down.